When the directory returns a group, the login form puts the group name into the user name box in place of what the user typed. That text is then shown, and possibly kept, as the user's own name. The typed name should stay untouched. Also, the post-connection save should be skippable when saving is not wanted.

Right now, when `group` is not empty, the code writes it into `NameTVT.Text` before it loops over `myApp.TVT.tvt.TVTUserL` for a case-insensitive name match. The match itself is right, because the group name is what has to be looked up. But assigning it to the text box is a side effect on the UI. After that the visible field no longer holds the typed name, and any later step that reads `NameTVT.Text` gets the group. That probably includes `remember(true)` or a save. I'll copy the text into a local `lookupName`, replace it with `group` when one is returned, and compare against that. The lookup behaves exactly as before, and the control is left alone.

In the connected branch, `sauvePourDorrera()` currently runs every time before `this.Close()`. I'll guard it with the `doNotSave` flag so callers can skip it. I still need to check where that flag is declared and set, and that it defaults to saving. Tests should cover three things: with a group returned, the right user is selected and `NameTVT.Text` is unchanged. With no group, lookup still uses the typed text, case-insensitively. With the flag set, the save is skipped.